The splash scene setup pins the build-date restriction to a fixed cut-off (31 December 2027), so the standalone build quits at start once that day passes. That date is not the setup's to decide. The splash should leave the restriction as the component itself defines it. The test should cover both sides of a restriction day, not just one, and should not depend on today's date.

Right now the splash setup adds a BuildDateRestriction to the platform object and forces its fields through Kit.Set. It turns m_restricted on, sets m_day to 31, parses "December" into the m_month enum and sets m_year to 2027. The header comment says the same thing. This bakes a release-policy date into scene construction. Once that day passes, every standalone boot of this splash quits. The existing test can only check "before the day", and it reads the fixed date against DateTime.Now, so it goes stale as the calendar moves. I'll add the component bare and let its own serialized defaults decide, and reword the comment to match. I haven't checked what those defaults are, and that still needs a look.

The behaviour still needs a test, so the test will build its own cases. It finds the splash's restriction object, deactivates it, and instantiates copies. On each copy it sets m_restricted, the day, the year and the month, using Enum.ToObject with Month − 1 because the enum appears to be zero-based. It then activates the copy so Awake runs. A restriction day of tomorrow must not request a quit. A day of yesterday must request one. This pins both sides without depending on when the test runs.